Commands 015 and 027 only handle an index whose members share a sector in the stock table. For an index whose constituents are listed explicitly in tbl_index_member, such as a SET50-style index, they probably return nothing. Both commands should work for that kind of index too, giving the same per-member and summary figures a sector index gets.

For sector GSEC the existing test expects 015 to return "GSYM1|5.00^GSYM2|-2.50" and 027 to return "GSEC|2.50|2.50". Each member's figure is (last−prior)·listed_share·100 divided by the members' prior market value of 20000. The member set probably comes from tbl_stock.sector, so an index whose membership lives only in tbl_index_member never finds its stocks. I plan to resolve members from tbl_index_member when the index has rows there and fall back to the sector match otherwise. Matching on industry as well is no answer, because explicit lists cut across sectors.

In the test I give GX50 the same prior and last as GSEC and list GSYM1 and GSYM2 as its members. I leave GSYM3 out on purpose: it sits in GSEC2, and GX50 has no tbl_stock rows carrying that name. The assertions then pin GX50 to exactly the figures GSEC produces, "GSYM1|5.00^GSYM2|-2.50" and "GX50|2.50|2.50". Any leak of GSYM3, or any failure to find members, would change the numbers.